The person history text breaks in a few cases. A dossier mutation of type PersonIdentificationNew gets no readable line, unlike an ordinary "New" mutation. An EmployeeFunctionalityChanged record whose old or new functionality is missing throws instead of printing. The per-employee access history uses the visitor wording and shows a register description it should not, and it strips the "\n" markers from the display message so neighbouring words run together. Staff read this history at the counter, so every record should render cleanly and without a crash.

The history formatter switches on Person_IdentificationDossierMutationTypeEnum. New has a branch that formats History_PersonIdentificationNew with the trimmed New_IdentificationNumber. PersonIdentificationNew is probably meant to read the same way, so I am letting it fall through into that branch instead of writing a copy. The EmployeeFunctionalityChanged branch calls OldEmployeeFunctionality.Value and NewEmployeeFunctionality.Value. Both are nullable, so a record missing either one throws. I am switching to `?? 0` before the byte cast. A missing side then shows as enum value 0, which is the behaviour the receipt code is moving to for nullable values. I still need to check that value 0 of EmployeeFunctionalityEnum has a resource string.

The employee access line formats History_VisitorRecord with four arguments: PosDescription, number, RegisterDescription and DisplayMessageShown with "\\n" removed. For the employee view it should use History_EmployeeVisitorRecord with three arguments, so the register description goes. The "\\n" markers should become a space rather than nothing, so the words on either side stay apart. The placeholders in the History_EmployeeVisitorRecord resource text must match these three arguments. That needs a look, because a format string asking for a fourth argument would throw at runtime.

The tests should cover three things. The employee access string renders with the employee resource key. An EmployeeFunctionalityChanged dossier renders without throwing. A PersonIdentificationNew dossier produces the History_PersonIdentificationNew line. The existing expectation that the employee access string uses History_VisitorRecord has to change to History_EmployeeVisitorRecord. Because the tests resolve resources to their keys, they pin the choice of key and that no exception is thrown. They do not check the argument layout.